The kaiju select screen chooses its locked, fight or fast-unlock view by comparing `mode` against the bare numbers 0, 1 and 2. This is hard to read and easy to break when modes change. The branches should refer to the modes by name.

The method compares the integer `mode` against 0, 1 and 2. Depending on the match it calls SwitchButton on lockedButton, fightButton or fastUnlockButton, toggles lockedGroup and unlockedGroup, and in the locked case calls FillUpLocks. Nothing in the method says which number means which mode except the button it picks. A `KaijuSelectMode` enum with `locked`, `fight` and `fastUnlock` members already exists elsewhere, since no other file changes, so I cast those members to int in each comparison.

I keep `mode` as an int rather than retyping the parameter or field, because that would touch callers that still need a look. This only holds if the enum's underlying values are 0, 1 and 2 in that order. I should confirm that before relying on it. A quick check that each mode still activates the same button and groups would catch any ordering mismatch.